HeroProfile's fields have misleading names. Current health sits in Level, level in Health, experience in Mana, deaths in Rebirths, the killer monster in Element, and so on. This makes the battle, save and graveyard code hard to read and easy to misuse. The fields should be named for what they hold, with behaviour unchanged.

The battle tests set up nearly-dead heroes by writing hero.Level = 1 or -1, and then check Rebirths after the Prayer_Mercy revive. The battle code reads the same fields the other way round. SaveData counts deaths when Level is at or below zero. It adds the experience bonus to Mana, and it stores the killing monster in Element. BattleStatistics then copies Health into DeadHeroData.Level and Rebirths into DeathCount. The profile names simply don't match what they hold, and every reader has to keep that mapping in their head.

I'm renaming the HeroProfile fields for their meaning: Health, Level, Experience, DeathCount, KilledBy, TurnsSurvived, DamageDealt, and the rest. I'm not adding accessors on top of the old names. Every call site updates mechanically, including SaveData, BattleStatistics, ProgressTests and these tests. The serialized write order in BattleStatistics stays the same, so saved data is unaffected. The tests should still pin down that heroes 0 and 2 end dead with a DeathCount of exactly 1.